Loading a car's saved livery breaks when its saved vinyl slots have gaps, for example after a vinyl in the middle has been deleted. The load can throw, or leave empty entries in the car's vinyl data that then go out with the car's data. Any saved set of vinyls, gapped or not, should load into a complete, gap-free list, so liveries show correctly and save and sync reliably.

In the livery load path, `vinyls_data` is sized to `e`, which is probably the count of saved vinyls. The loop then scans every slot `i` from 0 to 99 and, for each slot whose `ObscuredPrefs` "VinylCategory" string is non-empty, calls `AddVinyl` and writes the entry into `vinyls_data[i]`. That treats the slot number as the array index. When the occupied slots are not packed at the front, a slot number can be `e` or higher, which throws an out-of-range exception. Even when it doesn't throw, the skipped indices stay null, and `carData.vinyls` ends up holding holes.

The fix I want is to keep a separate write cursor `n`, starting at 0, and bump it only when an entry is actually filled. The simpler alternative would be to size the array to 100 to match the loop bound, but that only hides the problem and still sends nulls along with the car data. Re-packing the saved prefs on every delete is another option, but it touches the saving side, and loading should cope with whatever is stored anyway. Since `e` and the count of non-empty slots probably come from the same check, `n` should end at `e`. That is worth confirming where `e` is computed. A test should save vinyls in non-contiguous slots, such as 0, 3 and 7, then load them and check three things: there is no exception, `carData.vinyls` holds exactly those three entries in slot order with no nulls, and a car with no vinyls loads cleanly.